The page's code-behind has misspelled names: the local holding the store-review address is called rateURl, and the exit confirmation overlay is referenced as cntExite. The typos make the code harder to read and search, and they don't match our naming conventions. Please correct the spellings without changing behaviour: the rate link and the exit prompt should work exactly as they do now.

In the rate handler, rateURl starts as null. It gets a Uri built from the App Store or Play Store address when Device.RuntimePlatform is "iOS" or "Android". On any other platform the method returns, so Launcher.OpenAsync never receives null. The explanatory comment repeats the misspelling. Renaming the local to rateUrl is purely local and can't affect anything outside the method. I'll also fix the comment so it still names the variable correctly.

cntExite is different. OnBackButtonPressed uses it to show the exit overlay and btnExitNo_Clicked uses it to hide it. It is probably not declared in this file and most likely comes from an x:Name in the page's markup. Renaming only the code-behind references to cntExit would break the build. The element name has to change to match, and I still need to check where it is declared and whether anything else refers to it. A manual check should confirm that the back button still shows the overlay, that "No" hides it, and that the rate button still opens the right store page on iOS and Android.